When a HikVision device logs in synchronously through Login(), the connection still reports IsOnline as false and keeps no device info. Only the background login marks it online. A successful blocking login should leave the connection online and hold the device info, just as the background login does.

Right now Login() calls HikSdkImplementor.Login with the device's IP, port, user name and password. It gets back a login id and the DeviceInfoV30, stores the id in _loginId, and returns the info. It never sets _deviceInfo or _isOnline, and the comment says this on purpose. IsOnline is documented as set only by the background login thread. So anything that authorizes through the blocking path sees an offline connection, and the device info is dropped. Adding a HikVision device by address, where port 8000 tries a test login, probably goes through this path.

The fix is to assign _deviceInfo and _isOnline = true after the SDK call returns. If Login throws, neither gets set, so a failure leaves the connection as it was. I'll update the IsOnline summary and the Login comment to match. A test should check that after a synchronous login, IsOnline is true and the stored device info matches what Login returned.